The tube logic in the pouring puzzle walks its child hierarchy and compares colour layer names through long, redundant chains. It converts Transforms back to Transforms, hops to a GameObject only to come back to its Transform, and calls ToString on values that are already strings. The same pattern turns up in the tap handling that picks tubes. This makes the fixed-layout lookups hard to read and check against the prefab structure. I want these lookups and name comparisons written plainly, with exactly the same objects found, pours allowed and tube selection as today.

Today `decider` finds its parts by fixed child index. In setup, `button` is child 4 of child 0 of child 3, `container` is child 0 of child 3, `empty` is child 0, and `effect` is child 4. The pour check decides which slot of the other tube to fill from `othernoofempty`. A value of 4, or a null `OtherTopColor`, maps to container child 0. The values 1, 2 and 3 map to children 3, 2 and 1. In each case it finds a layer named after `TopColor` and takes its `Image`. `countcolor` loops over all but the last of the container's children and records in `layers[i]` the last grandchild whose fill amount is above zero. Each of these expressions goes through more steps than it needs to.

Nothing is broken. The problem is noise. `Transform.GetChild` already returns a Transform, so `.transform` after it does nothing. `.gameObject.transform` on a Transform just returns to where it began. `name` is already a string, so `.ToString()` adds nothing. `TopColor.gameObject.name` and `TopColor.name` give the same value whether `TopColor` is a GameObject or a Component, and the match condition just above already uses `TopColor.name`. With the extra steps gone, the child-index paths become short enough to check against the layout comment at a glance.

I am choosing a careful cleanup that keeps behaviour the same, not a restructure. The code hints at other options: cache the other tube's `decider` instead of calling `GetComponent<decider>()` again and again, turn the four `othernoofempty` branches into one index calculation, or switch from name matching to serialized references. Each of those changes behaviour or the prefab contract, and each deserves its own review. Here I only shorten expressions, so every lookup finds the same Transform or GameObject and every comparison gives the same result.

I have checked the edge cases. The null check on `OtherTopColor` still comes first and short-circuits, so the name comparison runs only when both colours are present, as before. A missing child name already made `Find` return null and the following `GetComponent` fail. That stays exactly as it is, because I am not adding new guards in this pass. `GetChild` with a bad index throws the same way with or without the extra `.transform`. `Find` on a Transform is the same call it was through the GameObject detour.

The same pattern appears in `raysender`. There the tap filter checks `currentSelectedGameObject.transform.name == "Button"`, which should simply read the GameObject's `name`. The result is the same, because a Transform's name is its GameObject's name. Other scripts probably have similar chains and still need a look. I will keep the change limited to spots where the result is clearly the same.

A test should fix the behaviour in place rather than the syntax. A play-mode test built on the tube prefab can check that `button`, `container`, `empty` and `effect` point to the same objects as before. It can check that pouring a top colour onto tubes with 1, 2, 3 and 4 empty slots picks the layer under the expected container child. It can check that a different top colour blocks the pour. It can also check that `countcolor` fills `layers` the same way. For `raysender`, selecting an object named "Button" should still register a tube, and any other name should not.